When a scripted "drag" command names an object that cannot be found, the host still looks up the drop destination before giving up. The destination should be resolved only for "drag", and only once the dragged object exists. Commands with a missing target should stop at that first failed lookup.

Right now the send/drag/hit branch finds words[1] as target. It then computes other, which is Find(words[2]) for drag and target itself for send and hit, and returns if either is missing. So a drag whose target does not exist still runs a second Find on the slot name. If Find has side effects, such as reporting a missing object, that is wasted work and possibly noise. That part is probable and I still need to check Find. The shared other variable also looks odd: it is simply target for hit and send.

I'll check only target up front. Then I'll branch on send, then hit, and let the final else handle drag. That branch looks up words[2] as the slot and returns if it is missing. Hit and send keep their current arguments. A test should cover three cases: a drag with a missing target makes no slot lookup and no Drag call; a drag with a missing slot returns without calling Drag; and hit still passes int.MaxValue when there is no count.